The SQL retry helpers misbehave in a few ways. When the database stays busy on every attempt, the scalar helper and one other retry helper give up quietly and return nothing, so callers cannot tell this apart from a real empty result. Several log calls also run even when logging is turned off. That can fail when no log is configured. The reader helper also closes the connection after a busy error even when the command is inside a transaction, which breaks that transaction. A busy database that never recovers should surface as an error. Disabled logging should not be touched. Transactional connections should stay open.

In ExecuteScalarWithRetry, a busy error is only rethrown when i > o.NumberOfTries - 1. The loop index never gets that high, so that check never fires. The existing comment even admits this: a busy error only ends when the attempts run out, and then the method returns null. Another retry method further down uses the same comparison and has the same effect. A caller that gets null cannot tell "no row" from "the database was busy the whole time". I'll change both checks to >=, so the last attempt rethrows the busy error instead of sleeping again. The catch path logs and rethrows other failures, so a persistent busy error will now surface the same way, and I'll update the summary comment to say so. With NumberOfTries of 1, the first busy error now rethrows straight away, which is the expected behaviour for a single try.

The second problem is logging that ignores LogOn. The trace warning in DatabaseIsBusy checks only X9Settings.TraceSQL. The "Reopening connection" messages in the non-query and reader helpers run unconditionally, and a comment says Log must be set whenever a closed connection can reach there. Every other log call I can see is already guarded by o.LogOn. So the simplest consistent rule is to guard these three calls the same way, which means LogOn being true is what guarantees Log is usable. I don't want to null-check Log at each site instead, because that would create a second convention next to the existing one.

Third, in ExecuteReaderWithRetry a busy error calls cmd.Connection.Close() so that the next attempt reopens the connection through the Closed check. If cmd.Transaction is set, closing the connection probably ends the transaction, and a reopened connection would no longer match the command's transaction. So I'll close only when cmd.Transaction is null. Inside a transaction the connection stays open and the retry runs on it as-is. The reader's own busy comparison still uses > and deserves a separate look. I'm not touching it here.

Tests should cover several cases. A command that reports busy on every attempt should throw from the scalar helper and the other corrected helper after exactly NumberOfTries attempts, not return null. With LogOn false and no Log configured, both the busy-trace path and the closed-connection reopen path should run without a null reference. A busy error during a reader call inside a transaction should leave the connection open. The same error outside a transaction should still close the connection and reopen it on the next attempt.